When several client processes start or shut down at the same time, the shared reference count file can be read and written by two of them at once. Updates are then lost, and the "last client out" decision goes wrong. Updates to the count should happen one process at a time.

Today, Increment and DecrementAndIsLast each check whether RefCountFile exists, read the number, adjust it and write it back, with nothing guarding that sequence. Two processes can both read the same value and each write their own result, so one update is lost. The count then drifts. DecrementAndIsLast returns true based on count == 0, so it can report "last" while another client is still alive, or never report it at all. A lock inside the process would not help, because the racing clients are separate processes.

My plan is to open a sibling file, RefCountFile plus ".lock", with FileShare.None, and hold it for the whole read-modify-write through a using declaration in both methods. The lock is released even if the body throws. While another process holds it, opening fails with an IOException, so I retry after a 10 ms sleep. This waits with no upper limit. I lock a separate file rather than the count file itself, so the existing File.Exists and read/write calls stay as they are. The lock file is never deleted, which is harmless.

A test should pin down this behaviour. Many concurrent increments followed by matching decrements, run from separate processes, should leave exactly one caller told it is last. It should also confirm that the lock is released after each call.